Some names in the utility code are misleading. The ParameterInfo overload of TryConvert calls its parameter targetProperty, though it takes a parameter. The delegate-building helper also keeps a temporary local it doesn't need. I want the names to describe what they hold and the code made tidier, with no change in behaviour, so readers aren't misled.

TryConvert(this object value, ParameterInfo ..., out object) is the parameter twin of the property overload, yet its argument is named targetProperty. It checks NeedConversion against ParameterType, then walks GetTypeConverters for the first converter that can convert from the value's type. The name invites confusion with the PropertyInfo overload. I'll rename it to targetParameter everywhere in that method. The delegate helper at the end assigns the result of Delegate.CreateDelegate to a local called result and returns it straight after, past a blank line. I'll return the conditional expression directly, keeping the same choice: unbound when target is null, bound to target otherwise.

Both edits are purely cosmetic. A parameter rename in C# can still break callers that pass it by name (targetProperty:), so that needs a search. This fits the wider naming cleanup, such as Stating becoming Starting. Existing conversion and delegate-creation tests should pass unchanged, which pins down that nothing behavioural moved.